When a MoveToPosition object is driven through its Rigidbody2D, it turns at a different pace from the one it moves at. It reaches the destination's position without yet facing the destination's angle, so it finishes late and its final rotation is off. Its turning should keep pace with its movement, so that it arrives facing the right way.

In the physics path, the body's position advances by moveThisFrame. Its rotation, though, goes through MoveRotation by only RotationSpeed * Time.fixedDeltaTime. The existing comment says this mirrors the Update path, and that it lets the angle test pass. The position step probably already includes the speed multipliers, but the rotation step ignores ActualSpeedMultiplier and SpeedMultiplier. So whenever those scale movement, position and angle fall out of step. The body gets to the target and then has to wait for the angle to catch up, or it lands on an angle that is only roughly right. I will scale the rotation step by ActualSpeedMultiplier * SpeedMultiplier, the same factors that govern movement. That is better than loosening the angle check. It also handles a zero multiplier sensibly, since the body then neither moves nor turns.

The rigidbody test should pin this down. A mover with TimeToReachPos of 1 heads to a target rotated to 60 degrees. It should deactivate within 60 frames rather than 400, and end within 0.01 of 60 degrees instead of 1.5. I still need to check that the Update path applies the same scaling, so both paths agree.